The test scenes the game runs in lack two things the power-up balls need. The nuke has no marked spot above the stack to appear at and fall from. Level 2 has none of the pieces its power-up ball tutorial uses: the dark backdrop, the hand, the caption skin, the arrows, and the locks over the ring's balls. As a result, the power-up tests cannot follow a nuke shot or step through that tutorial. The scenes should hold these objects so the power-up ball behaviour can be checked end to end.

Right now the level scene builder places the backdrop and the trigger behind the stack, then calls Monster() and Prop(level). It builds tutorial objects only for level 1, through TutorialObjects(cannon). Nothing named "NuclearExplosionPoint" exists, so game code that finds that point by name probably gets null when a nuke is fired. Level 2 has no Tutorial_Balls component at all. I will add the explosion point at (0, 20, -25), high over the stack, so the nuke ball visibly drops onto it. I will also add a BallTutorialObjects() step that runs only when level == 2, mirroring how level 1 gets its own tutorial rather than building every tutorial in every level.

In BallTutorialObjects I need to fill the fields the component reads. "TutorialBg" gets a MeshRenderer that starts disabled, so the tutorial can switch it on itself. Tex_Hand and Tex_Hand_tap are named textures, and MsgStyle is a GUISkin. Arrows is an array of 8 with slots 1 to 7 filled, the same shape as the level-1 tutorial. BallsLock is an array of 9 where step i, for i from 2 to 8, holds a lock parented to the (i-2)-th ring ball. The ring order is Explosive_, HeatSeak_, RapidFireShots2_, StarPower2Shots_, RapidFire_, DoubleHeatSeek_, Nuclear_. Each lock gets a MeshRenderer so it can be shown or hidden.

One edge case matters. The locks are found with GameObject.Find on the ring balls, so those balls must already exist when this step runs. I still need to check where the ring is built and confirm that it comes before this call. The tests should confirm three things: the nuke appears at the point and lands on the stack, step i of the tutorial shows the lock over the matching ring ball, and levels other than 2 carry no ball tutorial.